Several identifiers in the networking and matchmaking code are misspelled, for example the socket handle counter in NetMgr and related names such as OnMathed and RequsestMsgSender. These names make the code harder to read and search. Correct the spellings without changing behaviour.

NetMgr keeps a private counter, nHandelIdx, which it increments to hand out socket handles. The same value is passed to new GameSocket instances and used as the key in socketsDic. The comment on it explains that handles start at 1 and are never reused, so -1 from TcpNew cannot clash with a real handle. The name is only a typo for nHandleIdx. It is a private field, so renaming it inside this class touches only the declaration and the four uses in the handle-creation method. The ordering and semantics stay as they are.

This is part of a wider spelling sweep. GameSocket's nSokcetIndex, PageMatching.OnMathed, NetServerBase.RequsestMsgSender, and LobbyMgr's OnHeartBet all get fixed in step, and callers and comments that mention them need updating too. OnMathed is public and RequsestMsgSender is called from LobbyMgr, so their call sites must move together. The Invoke("StopMatch") string is unaffected. There is no behaviour to test beyond the project still compiling and handles still counting up from 1.